The blur post-processing effect spreads the horizontal pass by the wrong step, so the glow looks off whenever the viewport isn't square. It also leaves GPU render targets behind when destroyed. The blur should look correct at any aspect ratio, and teardown should free its resources.

The horizontal pass renders from renderTarget1 into renderTarget2 and calls SetBlurEffectParameters with 1.0f/device.Viewport.Height as the x step and 0 as the y step. For a horizontal blur, the texel offset has to be one pixel across the width. Using the height makes the sample spacing too wide on a landscape viewport and too narrow on a portrait one, so the blur ends up anisotropic. Only on a square viewport is the value accidentally right. The fix is to divide by Viewport.Width. I'll check that the vertical pass passes 1/Height as its y step, so the two stay symmetric.

Destroy calls base.Destroy() and then only nulls renderTarget1 and renderTarget2. That drops the references but leaves the GPU surfaces until finalization, which leaks video memory when the effect is recreated, for example on a resolution change. I'll call Dispose on both before nulling them. A test should check that the horizontal step equals 1/Width on a non-square viewport, and that both targets are disposed after Destroy.